The collate parameter settings table in the report service types DefValue as Decimal. Default values that are not numbers, such as text or dates, therefore cannot be held or read back. DefValue should carry whatever string the user enters, so that any task's parameter defaults load and save intact.

Today the _CollateParamSetting table declares its DefValue column as Decimal in the constructor. The typed DefValue property reads it through GetValue(Of Decimal) and takes a Decimal in its setter. The other columns are already String. The save path, CollateParamUpdateInsert, already passes the default as a String named sDefValue. So the typed table is the piece that does not match. A default like a date or a word either breaks the column or gets forced into a number. I retype the column, the getter and the setter to String. I do not add parsing at the edges, because the data is not always numeric, and coercing it would lose what was typed.

Callers that treated DefValue as a Decimal, such as arithmetic or formatting on it, probably need a look. Empty or null values should come back as a string through GetValue without throwing. A test should store a non-numeric default such as a date text, fetch the row through GetCollateParamSettingbyTaskID, and check that the same string comes back.